The applicant's years in business on the PDF come out one too high whenever the business's start month hasn't come around yet this year. For example, a business started last December shows 1 year in January. Years should count only whole years actually passed, so the form states correct tenure.

Right now the year count in GetPDFValues is just DateTime.Now.Year minus the start year. So it counts calendar years, not elapsed ones. The month step then shifts the start date forward by that many years, subtracts months and wraps a negative result. That fixes the month figure but leaves the year one too high. Take the code comment's own case, started 2015-09 with now 2024-03. It yields 9 years where 8 is right. I'll take a year off when the current month is before the start month. Everything stays month-based and ignores days, like the month step. The shifted date then lands a year earlier, and the wrapped month result still comes out right. A start in a later month this year now gives -1, so neither field is added. I'll update both comments, including the worked example.

The test should use a start of two years ago plus one month and expect 1 year and 11 months. In December, AddMonths(1) rolls into January of the next year. There the month isn't ahead, nothing is decremented, and the values still hold.